The file still pulls in the old FluidDraw, FluidMath, FTCircuit, FTIO and FTIO.XMLStructures namespaces. It also declares three nearly identical structs for numbered, labelled ranges with a unit. Now that those types live in the GalriVia namespace, the file should build against that single namespace, without the redundant declarations.

Right now the file imports FluidDraw, FluidMath, FTCircuit, FTIO and FTIO.XMLStructures. It also declares three nested structs, _s24_, _s25_ and _s26_, next to _f29e6_. All three have the same fields: number, label, left, right and unit. The only difference is the unit type, which is _f25fc_ in one struct and FTUnitLength in the other two. FTUnitLength and _f25fc_ are now GalriVia enums, and FTCircuit is a partial class in GalriVia. So the old using directives point at namespaces that no longer hold these types, and they should go.

I replace them with "using static GalriVia.FTCircuit", so that nested members of FTCircuit still resolve without qualification. I drop the three structs rather than merge them into one. Before that, I still need to search the project for any use of _s24_, _s25_ or _s26_. A build of the whole solution will confirm that every remaining reference resolves through GalriVia.